The host tests hardcode the guest account name and build the temp folder path by hand from the system temp directory. If the account list or the temp folder layout changes, the tests break or look in the wrong place. They should take both values from the host model.

Right now HostTests holds a constant Account of "sonicdicom_media_guest". ScansAFolderWithoutDicomdirAndClearsTheTempFolderAtStart builds its stale directory under Path.GetTempPath(), then "DICOM", then that same account name. Both copy knowledge that belongs to the product. If the model's first account is named differently, or the temp root is worked out another way, the test plants its stale folder somewhere the host never clears. It could then fail, or pass for the wrong reason. So I want Account to come from new DICOMHost.Model(".").AllAccounts()[0].Id, and the stale path to sit under Model.GetTempFolder().

The value can no longer be a compile-time constant, so it becomes a static readonly field. Any use that needs a constant, such as attribute arguments, probably needs a check. Taking index 0 assumes the model built from "." lists at least one account, and that the first one is the account the tests expect. Nothing in the test guarantees that order, so it's worth confirming. The test should still show that a stale folder inside the model's own temp folder is gone after the scan.